In GameManager's loading-bar code, the glow's horizontal offset is stored in a variable named posY, which suggests a vertical value. Anyone reading or tuning that code is misled. The names should say what the values really are, and the loading bar should behave exactly as it does now.

In the loading update, loadingAmount grows by Time.deltaTime * 0.3 and drives loadingBarImage.fillAmount. A local is then computed as loadingAmount * 2 * 770 - 770, which maps fill 0..1 onto -770..+770. That value goes into the first (x) component of the Vector3 for loadingBarGlow.localPosition, while y and z are copied from the existing position. The value is horizontal, but it is named posY, which clashes with the comment and with where it is used. Renaming it to posX fixes that. The arithmetic and the Vector3 construction stay as they are, so there is no behaviour to re-check beyond the fact that it still compiles.

This is a naming cleanup, not a logic fix, so I am leaving the 770 constant and the level-label formatting untouched. The variable is local, so the rename cannot break other callers. The same kind of misleading naming shows up in BrakableItems, where carObj and carPosition really hold the item's own Rigidbody and start position, so I am renaming those as well. Because the rename is semantics-preserving, a test would at most confirm the glow x is -770 at fill 0, 0 at 0.5, and +770 at 1.